Scene segments are built from scene data where the base segment has no variant name or time window, and a variant's from/until can be absent too. The segment view model still declares these as non-null strings, so nullable analysis flags callers passing nulls and misstates the model. The types should admit that these values may be missing.

SceneSegmentViewModel takes isBase, name, from, until and a buffer. By its own comment, only the buffer is null-checked, and name, from and until are stored as given. The same holds for Update, which overwrites VariantName, From and Until and then refreshes only Label and WindowText. A base segment is the catch-all that applies outside every window, so it probably has no variant name or window at all, and a variant's from/until come from deserialized scene data that may be null. Declaring them as plain string hides that. I would rather make the types honest than coerce nulls to empty strings at every call site, because that would blur "not set" with "set to empty."

So I mark the constructor parameters and the VariantName, From and Until properties as string?. I also widen name and from on Update. Update's until parameter and the callers that build and update segments still need a look. Label and WindowText have to handle a null name or window without throwing. A test should build a base segment with all three null and check that Label and WindowText still produce text.